The PropertyChanged event accessors and the GetPropertyChangedEventArgs lock block in this WcfHR proxy file use numbered locals such as inverse61/original61/current61 and temp28. These names are meaningless, change from class to class, and the name "inverse" gives no hint that the value is the delegate being installed. Related proxy files in WCFPO, WcfPY and another WcfHR file are being moved to one shared vocabulary. This file should use the same names, so the lock-free subscribe/unsubscribe loops and the locking read the same way everywhere. Behaviour must not change.

Each generated class in this file uses the same pattern. Its PropertyChanged event has explicit add and remove accessors. Each accessor reads propertyChangedField once, then loops. On each pass it combines or removes the handler, calls Interlocked.CompareExchange on propertyChangedField, and repeats while the returned reference differs from the one it compared against. GetPropertyChangedEventArgs takes _syncObject with Monitor.Enter(ref lockWasTaken) and reads or fills _eventArgCache inside try. The finally block releases the lock only if lockWasTaken is true. The logic is sound; only the names are poor.

The names carry an incrementing suffix across the classes: 61 through 74 for the event locals and 28 through 34 for the lock temp. They also describe the wrong things. "inverse" is actually the new delegate to install. "original" is the snapshot used as the comparand. "current" is what CompareExchange returned. A reader has to work out the roles every time. The other proxy files already settle on comparand, original and newValue, so I'll use those. Inside the loop, comparand takes the last observed value. newValue is Combine or Remove applied to it. original receives the result of CompareExchange. The loop condition becomes (object)original != (object)comparand. The lock temp becomes lockObject.

I could reformat these one-line accessors into the multi-line layout used in the WCFPO and WcfPY files. I'm leaving the layout alone and renaming in place. That keeps the change to identifiers only, so a reviewer can check each line as a straight substitution. I could also replace the manual Monitor.Enter/try/finally with a lock statement. That would change the code's structure rather than its names, so it stays out of this change.

Reusing the same names in every class, and in both accessors of one event, is fine. Each accessor body is its own scope, and each method is separate, so nothing is redeclared. The event parameter value and the field propertyChangedField are not touched. The new locals don't collide with them, and none of the new names shadow a member. The cast to object in the loop condition stays, so the comparison is still by reference, as before. The lockWasTaken guard and the use of one captured reference for both Enter and Exit are unchanged. Only that local's name moves to lockObject, so the release still targets exactly the object that was entered. I need to apply the rename consistently to the seven classes whose accessors and lock blocks carry the suffixed names in this file. If any class keeps an old name in one spot, it fails to compile. That is actually useful, because it catches a missed substitution.

The other files are being updated the same way. I still need to look over the remaining proxy files in the project for leftover suffixed names, since the goal is one convention everywhere.

A test should check behaviour, not names. Subscribing two handlers and raising a property change should call both once. Removing one should leave only the other. Concurrent add and remove from many threads should end with the expected invocation list and no lost handlers. Calling GetPropertyChangedEventArgs twice with the same property name should return the same cached instance. A successful build is also part of the check, because a wrong rename would break compilation.